The NFL gameplay partial class refers to the non-fan play mode by several names that do not agree with each other. This file uses `UserPlayMode.BETTING`; sibling files use `REGULAR`, `PRO` and `Constants.UserPlayMode.SOCIAL`. The code should compile against the single play-mode enum the app actually uses. In that mode, pending on-deck picks, screen changes and betting access should behave as intended. FAN-mode behaviour should stay as it is. The file also carries `using` directives that should go if nothing here needs them.

In this part of `NFLGamePlay`, three places check `Constants.AppUserPlayMode` against `UserPlayMode.BETTING`:
- the `pfRes.Odpe` branch that may route a matching `Pref` to `OnDeckPendingPicksHandler`;
- the default case that calls `ChangeScreen(gameScreen)`;
- the block after `CloseAllPopups` and `NotificationManager.Instance.CancelAll()` that decides whether to call `AllowToBet`.

The other partial files compare the same setting against `REGULAR` and `PRO`, and `AbstractGamePlay` compares it against `Constants.UserPlayMode.SOCIAL`. The enum the project relies on is probably `GarsaVik.LocationService.UserPlayMode`, whose non-fan member is `SOC`. The scattered names either no longer exist or never matched, so these checks cannot resolve. The fix is to compare against `UserPlayMode.SOC` everywhere and to update the comment that names the mode.

I am keeping the branching exactly as it is rather than restructuring it. In SOC mode, both the PicksLeft branch and the final `else if` still reach `AllowToBet`, so SOC always ends in `AllowToBet` whatever `PicksLeft` is; the existing comment already says this. FAN mode still needs `ChipsBal > 0`. Folding the redundant branches together would be a separate cleanup, and it risks changing the evaluation order. This file already imports `GarsaVik.LocationService`, so the unqualified `UserPlayMode.SOC` should bind there.

The `using` directives for Facebook, InternetStatus, ImageLoader, PubSub and Player look unused in this file. Before dropping them I still need to confirm nothing here depends on them. The sibling partials and `AbstractGamePlay` need the same renaming, and I need to check the `SceneManager` base-class reference for ambiguity.

The tests should check four behaviours:
- In SOC mode, a matching `Odpe.Pref` triggers `OnDeckPendingPicksHandler`.
- The default screen case changes screen only in SOC mode.
- SOC mode with `PicksLeft` of 0 still allows betting.
- FAN mode with zero chips does not allow betting.